The parameter-binding helper still depends on the old `WeltaVan` enum. Its engine names (`MSSQL`, `Sqlite`, `Postgres`) no longer match the shared `DatabaseTypes` in `Helium.Abstractions.Types`, which the rest of the data layer is moving to. Every engine should dispatch to its correct branch under the shared names.

There is also a SQLite bug. Passing a null value for a parameter breaks statement execution, so callers cannot write NULL to a SQLite column. A null parameter on SQLite should be stored as a database NULL.

Today `ParameterHelper` has three methods. Each one switches on a `DatabaseTypes` value taken from the `WeltaVan` namespace, using the labels `MSSQL`, `Sqlite` and `Postgres`. In each branch the method casts the generic command to the provider-specific command type. The two adding methods then call `AddWithValue` per entry. The second one also rewrites one name to `@IsVA` on SQLite. The third method handles each provider's command when the cast succeeds.

The rest of the data layer is moving to the enum in `Helium.Abstractions.Types`, spelled `SQLServer`, `SQLite`, `PostgreSQL` and `MySQL`. That enum is what the repository base now resolves from the connection object. Once `WeltaVan` goes away, the old labels no longer compile.

I rename the case labels to the new names and drop the `WeltaVan` import. `Helium.Abstractions.Types` is already imported, so nothing else is needed for that. I don't want a mapping shim between the two enums: two enums describing the same engines invite the exact mismatch this work removes. The other helpers are being moved over the same way.

The SQLite null problem is separate but lives in the same branches. Both adding methods pass `param.Value` straight to `SqliteCommand.Parameters.AddWithValue`. When the value is null, the SQLite provider probably refuses to execute because the parameter counts as unset. The provider wants `DBNull.Value` to mean SQL NULL. I coalesce with `param.Value ?? DBNull.Value` in both SQLite loops, which needs an explicit `System` import. I also import `System.Collections.Generic` explicitly so the file doesn't rely on whatever used to bring the collection types in.

I'm keeping this substitution local to the SQLite branches. Whether the SQL Server, MySQL and Npgsql branches behave correctly with null values still needs a look. I'd rather check that against each provider than change them blind here.

Edge cases: a value that is already `DBNull.Value` passes through untouched. Non-null values are bound exactly as before. The `@IsVA` rename in the second method is unchanged and still happens before binding. Any other caller still passing `WeltaVan` values, or comparing against the old spellings, will fail to build and has to be updated, so I'll search the solution for the old names.

Tests should cover three things. First, executing an insert on an in-memory SQLite connection with a null parameter stores NULL and does not throw. Second, each renamed enum value reaches its own provider branch, for example by checking that parameters end up on the matching command type. Third, the `@IsVA` rewrite still applies on SQLite when the value is null.